When the solver filters out moves that conflict with an already chosen direction, the filter's condition ignores the element being examined. So it keeps every option or drops every option, never just the conflicting ones. Solutions come out worse than they should. For example, a 7×5 grid with 3 contours, passed to getCounterRate with 11, gives a lower rate than it could. The filtering needs to compare each candidate move and be locked down by a test.

In the loop over `ejimas`, for each non-zero `enumeris` I iterate over the other entries with a LINQ query whose where-clause compares `x` to `enumeris` instead of the range variable `s`. Because `x` never changes inside the query, the predicate gives the same result for every element. The query then yields either the whole of `ejimas`, including `enumeris` itself, or nothing at all. The Lithuanian comment I'm adding says it: the first possible move is not excluded, and the others are excluded regardless of x. The fix is to compare `s != enumeris`. Then only the other candidates reach the switch, and the move being kept is never excluded by its own case.

To pin this down I'm extending the counter-rate test in CircuitsSolver.Tests. I construct `CircSolver(7, 5, 3, 0)` and call `Solve()`. I then take `GerosMatricos[0]`, pass it to `getCounterRate` with 7, 5, 3, 11 and assert the rate is 34.44444 to four decimals. That is the value the corrected filtering should reach.